The shared latch in GameInfo that records whether Olga's WC-use animation has already been captured is called `flagAux`. ActionManager's Olga trick logic depends on it. The rating calculation also uses the opaque local `xx1`. Anyone reading these spots has to trace the code to learn what the values mean. Both should get names that say what they hold, with no change in behaviour.

In ActionManager.OlgaActions, the condition requires `GameInfo.Instance.flagAux == false`, Olga's current animation to be `AnimationState.OlgaWCUse`, and an item on the active action. When all of that holds, the code sets `flagAux` to true, turns off `InfiniteLoop` on that animation, and stores it in `animationAux`. The comment already says this is a game-wide latch that fires once across all managers, but the field name gives no hint of that. I'm renaming the field in GameInfo to `OlgaWCAnimationCaptured` and updating the comment and both uses here. The condition logic stays exactly as it is. I'd rather rename the field than add another comment, because the name shows up at every use. It is `internal`, so other references may exist elsewhere in the assembly, and those still need a check.

In GameInfo's rating code, `xx1` becomes `trickPoints`. I'm also dropping the `+ 0f`, which is redundant because the numerator is already cast to float, so the division is float either way. The expected outcome is identical compiled behaviour. A test should confirm that the Olga capture still happens only once and that the trick-to-rating scaling is unchanged.